The main UI script has accumulated small readability problems that make it harder to maintain. The currency refresh in the per-frame update declares local values it never uses, and they trigger compiler warnings. Several private names are misspelled or unclear, such as the present-refresh timer, the time-buff progress flags, and a vague local holding the comeback time. The total play time is also cast to int when that is probably unnecessary. I want these cleaned up with no change in behaviour, so the code is easier to read, produces fewer warnings and is simpler to search.

The Update method compares the cached jewel, gold and point values against DataMgr and refreshes the matching label when one changes. Each of the three branches first copies the old cached value into a local called num, a long for jewels and a double for gold and points. It then overwrites the cache and formats the label through FenvotroUtils.ConvertNumberToString. Nothing ever reads num. It looks like leftover scaffolding, perhaps for a count-up animation from the old value, and the compiler warns about each copy. Deleting the three declarations changes nothing the method does.

Next are the names. The timer that drives the minute-by-minute present refresh is _fpresentTIme. Its stray capital and lowercase "p" break the pattern of the fields next to it: _fPlayTime, _fOutTime, _fDailyTime and _fRaidTime. I'll rename it to _fPresentTime. In TimeBuffSchedule, the three flags that track whether the attack, gold and speed buffs are active are called _bBuffProgrss, which is misspelled. I'll rename that to _bBuffProgress. Both are private, so every reference sits inside MainUI. I still need to check that MainUI isn't a partial class split across files, and that nothing reaches these fields through reflection or string lookups. The declarations carry no serialization attribute, so Unity shouldn't have inspector data stored under the old names. A rename is the right scope here. Restructuring the buff flags into something like an enum-keyed set would be tempting, but it would go beyond a cleanup and risk changing behaviour.

In RecvComebackCheck, the value read from the "_time" key lands in a local named check. That reads like a boolean or a status code, but it is really the time passed to SetBackGroundGold. I'll call it comebackTime so the call reads clearly. The neighbouring locals _revive and _stage keep their current names, and _revive stays unused as it is today. I'm not touching that part of the method in this pass.

In Update_Time, the result of DataMgr.Instance.GetTotalPlayTime() is cast to int before it is stored in _time. The sibling call GetCurrentPlayTime() is assigned to an int with no cast, so the total is probably already an int as well. I'll drop the cast, but first I need to confirm GetTotalPlayTime's return type in DataMgr. If it returns a long or a float, removing the cast would either fail to compile or need the cast kept. The _time == 1440 comparison and the achievement increments that follow depend on this value, so it has to stay the same integer.

Each time I rename a field I have to update every use in one go. For the present timer that means the increment in Update_Time and the check that resets it at 60.0f before calling SetConnectCheck and objPresentPopup.RedrawPresent. For the buff flags it means every read and write across the three buff branches, plus the final condition that saves through PrefsMgr and calls RedrawBuffUI. A missed reference will show up as a compile error, so the build itself will find any I miss.

Since nothing here should change behaviour, a test should confirm that it didn't. The jewel, gold and point labels should still update as soon as DataMgr values change. The present popup should still redraw after 60 seconds of accumulated time. The play-time achievement at 1440 should still fire. Each time buff should still flip its flag on activation and expiry: the attack buff redraws the character box, the speed buff switches the game speed between 2.3 and 1.5, and the gold and speed buffs still show their end-of-buff notices when the PlayerPrefs opt-out flags are zero. A clean build with fewer warnings is the other check.